Several test classes each carry their own identical private helper for creating a RectTransform GameObject parented under another, and the battle editor tests have a near-identical internal one. The copies should collapse into one shared helper so the test UI scaffolding is maintained in a single place.

UIControlTests, MenusAndSettingsTests and the networking test class each declare a static Ui(string name, GameObject parent = null) that creates a GameObject with a RectTransform and, when a parent is given, calls SetParent(parent.transform, false). BattleEditorTests already exposes an internal static Ui with the same body, but there the parent has no default. Because of that one difference, the others cannot simply reuse it: call sites like Ui(name) with no parent would fail to compile.

I'll give the BattleEditorTests version a default of null for parent and drop the private copies. Each of the three files then gets a using static AncientWarfare3.Tests.BattleEditorTests so unqualified Ui calls resolve there, with no need to touch every call site. The behaviour stays the same, including the null-parent case, so the existing tests themselves pin it down. What I still need to check is whether a using static on that class brings in other static members whose names clash with a file's own helpers, such as ArrowButton or TextButton.